In the eKYC result handling, the code that parses the split "message" value calls `.ToString()` on elements that are already strings. These calls add noise and can draw analyzer warnings. Remove them while keeping the behaviour of the EXCEPTION check and the status list the same.

The code takes `dtResult.Rows[0]["message"]`, converts it with `Convert.ToString`, and splits it on ':' into `dtssplitval`, which is a string array. It then calls `.ToString()` twice: once on `dtssplitval[0]` before `ToUpper()` in the comparison with "EXCEPTION", and once on `dtssplitval[1]` before adding it to `laDocumentstatus`. On a string, `ToString()` returns the same instance, so both calls do nothing. I drop them and use the elements directly.

The comparison and the value added to the list are the same as before. A null element would throw either way, and `Split` never yields null elements. The log call just above already indexes `dtssplitval[1]` without a length check, so a message with no colon still fails there, as it did before. I'm not fixing that in this cleanup. A test should check two cases: a message like "Exception:reason" adds "reason" to `laDocumentstatus`, and a message whose first part is not "EXCEPTION" adds nothing.